In the MergeGames scene, touching or holding the pointer shows no touch trail. UIMain has nothing to play, because the scene's effects are only set up after UIMain already exists, and UIMain has no way to learn which effect id is the trail. Holding the mouse should show a trail at the pointer, and releasing it should hide the trail.

Today CommonScene.Build adds the game manager, services and data, then calls AddUI, which builds UIMain from a JSON template with the game name filled in. MergeGames registers its Effects list (seventeen MergeEffect ids) only after Build returns. By then UIMain has already woken with no effects and no notion of a trail. So I need two things: the effects must exist before AddUI runs, and UIMain must be told the trail's id. I'll let Build take an optional callback that runs on the services object just before AddUI. It adds the effects and returns the trail id. AddUI then gets that id as trailEffect and writes it into UIMain's template as a "trailEffect" field. Scenes that pass nothing get -1, which UIMain probably treats as "no trail". That part still needs a look.

Another option is to have each scene build its own Effects earlier, but the order inside Build is fixed, so a hook is the least intrusive way in. It also keeps Common and the other scenes unchanged. For MergeGames, I move its effects into that callback, add a Trail resource at id 17, and return 17. A test should start mergegames and find UIMain/Trail(Clone) inactive. After holding Mouse0 for 0.1 seconds, the trail should be active with its anchoredPosition at the pointer converted to UI space. After release it should be inactive again.